Two spots in the daily card controller read less clearly than they should. The card-count offset carries an explicit float cast that adds nothing. The sign that drives card animation forward or backward has a vague name. Tidy both with no change in behavior, so the animation code is easier to follow.

In the card-opening code, `offset` is built as `(float)_Cards.Length`. `Length` is an int and the target variable is already declared `float`, so C# converts it implicitly and the cast is only noise. Removing it leaves the value the same. It also leaves `path = 2f / offset` unchanged, and that stays a float division because `2f` is a float literal. The same holds in the edge case of an empty array, since the result does not depend on the cast.

In `TaskCardTranslate`, the local `flag` is +1 when `ready` is true and -1 otherwise, and it is multiplied into `Time.deltaTime` to advance or rewind `_CurTime`. "Flag" suggests a boolean, so I'm renaming it to `direction`, which says what the value means. It is method-local and used only in that one increment, so nothing outside needs touching. No new test is needed, because behavior is unchanged. Any existing card animation checks should pass exactly as before.